The Master form is split across many partial-class files, and several of them declare the same members. Fields such as buffer, fiscal, host and the NCR SCO socket fields are declared more than once, and so are the Fiscal property and methods like CheckUnusedBarcodes and processNCR. The class therefore does not compile. Each member should end up with exactly one active definition, so the form builds again and keeps its current behaviour. The other copies should stay in the source, marked with the file whose copy is used, so they can still be compared with it.

Right now the fields block of this Master file declares members that other partials of the same class also declare. buffer, backsReturnedGoods, partnerProxy, host, fiscal, posTerminal, receiptModifiersManager, loyaltyCardValidator, secondaryDisplay, shortcutsMaster and receiptsMaster all have a second declaration elsewhere. So do the SCO networking fields ncrDepth, PORT_MAIN, PORT_CANCEL, nwStream, TcpClientListenerPOSEVENTS, transactionCollectionSCO, ncrScoItemCollection and lastTotalsExpectedCardAmounts. The same thing happens with methods and a property. Fiscal appears in at least three files. CheckUnusedBarcodes, CheckUnusedBarcodesSCO, processNCR, the export and loyalty button handlers, and the forced-discount and SCO packaging methods each exist in two places. A partial class allows only one definition of each member, so the compiler rejects every one of these pairs.

For each duplicated member I am picking one owning file and turning the other copies off with a conditional-compilation guard. Each guard gets a short comment naming the owning file, for example Master.2.cs for the core device and host fields, Master.21.cs for the NCR SCO fields, Master.16.cs for Fiscal and Master.17.cs for the forced-discount and SCO record methods. I could simply delete the extra copies. Keeping them behind a symbol that is never defined makes the project build and still leaves the text in place. The comment also tells the next reader where the active definition lives. I am not renaming the copies, because that would leave the renamed copies compiled into the build alongside the ones callers use.

The choice of which copy stays matters, because the copies are not identical. In this file, buffer, ncrDepth, PORT_MAIN and PORT_CANCEL have no initializer. The NCR partial initializes ncrDepth to 0 and the ports from Statup.PortMain and Statup.PortCancel. Here, ncrScoItemCollection, lastTotalsExpectedCardAmounts and rejectedOnlineCoupons are created inline with new. I still need to look at whether the copies I keep in Master.21.cs construct those collections too, since ncrScoItemCollection.Clear() is called directly. The readonly fields host and receiptModifiersManager must keep a single declaration that the constructor assigns, and modifiers such as private versus default accessibility should match the copy I keep. The doc comment on buffer sits inside the guard, so it goes away with that copy. That is acceptable, but the guard has to wrap the doc comment together with the member so no comment is left without its member.

The method copies need the same care. The summaries on the two CheckUnusedBarcodes variants describe caching through unusedBarcodesChecked and unusedBarcodeChoice. Before I settle on one, I have to compare the bodies and confirm that the SCO copy I keep has the same logic as the code that calls it today.

Beyond this file, every other partial that carries a duplicate needs the same kind of guard. That includes the files holding Fiscal, processNCR, the export and loyalty handlers, and the forced-discount group. Further partials probably have more collisions, and those will only show up after each round of compiling. The DUPLICATE symbol must never be defined in the project's build configuration.

A test should first pin down that the class compiles with the symbol undefined, with no duplicate-member errors left. Then it should check behaviour. The Fiscal property should return the same device the form was built with. The SCO ports should take their values from Statup, and ncrDepth should start at zero. The collections ncrScoItemCollection, lastTotalsExpectedCardAmounts and rejectedOnlineCoupons should not be null when they are first used. The unused-barcode question should be asked once and then served from the cache until the flag is cleared.